The code that fills the depot dropdown and the access table on this admin page is hard to read. Both depot loops name their item `col`, which suggests a column rather than a cold or dry warehouse. The text suffix for each access row is held in a vague `stext`. I want these names to say what they hold, so the next person to touch this page can follow it quickly. The generated HTML and the page's behaviour must not change at all.

This block opens a NORDEVIKEntities context and loads RefregeratorDepots ordered by DepotName and DryWarehouse ordered by Name. It appends an option tag for each depot to DepotSelectorItems. Cold units get data-v="1" and the "(Холодный склад)" suffix, and dry units get data-v="0" and "(Теплый склад)". It then loads SkladAccess ordered by userName and appends a table row per access to AccesContent. Each row carries a label picked from SkladType. Both depot loops call their element `col`, which reads like "column". The label is held in `stext`, which says nothing about what it holds. Nothing is broken; the problem is only readability.

I'll name the loop variable `depot` in both loops, because each element is a storage depot whether cold or dry. I'll name the label `skladTypeText`, which ties it to the SkladType field it comes from. I could give the two loops different names, such as coldDepot and dryDepot. But each loop is short and self-contained, so one shared name reads fine and keeps them parallel. I'm leaving the `ac` loop variable alone to keep this pass small.

This is a local rename only. The strings, attribute values, ordering and concatenation must stay character-for-character the same. The label variable is declared before the access loop and only set when SkladType is 1 or 0, so any other value keeps the previous row's text. The rename doesn't touch that, and it's worth a separate look. No other code refers to these locals, so nothing else needs to change. A check should confirm that the rendered dropdown options and access rows match the current output for the same data.